On weighed-product invoice rows, the tax and levy amounts come out wrong. They are computed from the row's total before tax and levy, not from the weighed value after discount, so invoice totals are off. Separately, each time a product picture is shown, the previous image is never freed, so memory grows as users browse products.

When SetAvarezMaliatInFori is on and the product has Include_MaliatAvarez, the code sets _m and _a as myProduct.Maliat and myProduct.Avarez percentages of myInvoiceWItemGridDapperDATA.TotalBeforMaliatAvarez. For weighed items the base should be _mk, the weighed value after discount, which is already in scope. So I'm changing both lines to use _mk and updating the comment to match. The rounding through String.Format "{0:N0}" after that stays as it is. Whether TotalBeforMaliatAvarez is still read or updated elsewhere in this block probably needs a look, so the grid value and the tax figures don't drift apart. A test should check that a 9% Maliat on an _mk of 100000 gives 9000, and the same for Avarez.

In the picture-loading branch, a new Image from a MemoryStream is assigned to pictureEdit_ProductPicture.Image and the old one is dropped without being disposed. I'll hold a reference to the current image, assign the new one, and only then dispose the old one, skipping null. Disposing after the swap means the control never holds a disposed image. The else branch, where no picture is present, probably also needs a check for the same leak.